The pixel-type names in the ipl image library are being unified, but the Cellpose operation still builds its device images with the older names: `Float32` for the probability and smoothing images, and `UInt32` for the label images. It needs to use the current names. Every image it creates must keep the same element type: 32-bit float for network probabilities and smoothed channels, and 32-bit unsigned integers for labels. Segmentation results, including how labels are stitched across chunk borders, must not change. The operation must build against the renamed types.

This operation allocates several `calnera.ipl.Image` objects on `m_iplDevice`. The probability image is built with `PixelType.Float32`, and its width, height, depth and channel count come from the network tensor dimensions in reverse order. When `SmoothNetworkOutput` is on and the sigma is positive, two single-channel scratch images, `outChannel` and `smoothed`, are also float, next to a `Buffer<float>` sized from `outChannel.Size`. Then come the label images. `labelsWithBorders` in both the scaled and unscaled branches, and `writableLabels` for each split region expanded by one, are all `PixelType.UInt32`. These names are the ones being retired from the ipl pixel type.

The renaming also reaches the classifier features. There the ipl images for Gaussian, Hessian, structure tensor and similar features move from `Float32` or `FGray32` to `PixelType.Float`. On the `ImageBuffer` side, `FLOAT` and `SingleFloatingPoint` become `Float32`. So two different enums are both named `PixelType`, and after the change `Float32` belongs to the buffer type. In this file, every `PixelType` I touch feeds the ipl `Image` constructor. The right members are therefore the ipl `Float` and `UInt`, not the buffer's `Float32`. That is easy to get wrong with a blind search and replace. I could keep obsolete aliases on the ipl enum instead. But that would leave `Float32` meaning different things in the two enums, which is exactly the confusion this cleanup removes, so I am renaming at the call sites.

What matters is that the storage does not change. I still need to confirm that ipl `Float` is a 4-byte float and `UInt` a 4-byte unsigned integer. `tempArray` is a `Buffer<float>` sized from `outChannel.Size`, and the copies into and out of the float channels assume 4-byte floats. `ComputeCellposeMasks` and the union step across chunk edges assume 32-bit labels, so a narrower `UInt` would silently truncate label ids on large images. All other arguments stay as they are, including the zero-initialise flags (`true` for `labelsWithBorders`, `false` for the others) and the dimension sources. I should also check this file and the other operations for any remaining references to the old ipl names.

For testing, the operation must compile with the new names. A small run with smoothing on and off, in both the scaled-border and unscaled paths and across several splits, should give the same label output as before. I would also assert that the probability image and label images report 4-byte elements, so that a later change in the meaning of `Float` or `UInt` gets caught.